Several fades pass iTween.ColorTo alpha targets on a 0–255 scale, such as 255 or 220, but alpha is normalized to 0–1. In the test-tube coroutine, the solution fade-in and the empty/full cup crossfade use mixed values: 255, and 1 for a cup that should disappear. The result is that the cup crossfade never clears the empty cup, and the fade-ins end in the wrong state. Every fade should use the normalized range, so fade-ins end fully opaque and fade-outs end fully transparent.

This script has two fades. The first fades dung_dich to "a" 255 over 4 s. The second crossfades the cups over 2 s: coc[0] is sent to "a" 1 and coc[1] to 255. The comment claims one cup goes to 1 and the other to 255, but the intent is empty into full. Since Unity colour alpha runs from 0 to 1, a target of 1 keeps coc[0] fully visible, so it never fades out. A target of 255 sits above the valid range. Another script carries a comment saying such values saturate, which is probably why this looked fine before. I'll set the fade-ins to 1f and coc[0] to 0f, and reword the comment to describe fade-out and fade-in. Clamping inside a helper would hide the mistake, so I'm not doing that.

The same pattern shows up in other fades across the project, including transition backgrounds that use 220 or 225. Those need the same normalization, and a targeted 1f does not change their final opacity. Lv7_Button_UongThuoc has the identical crossfade bug, so its outgoing glass needs 0f as well. A test should check that after the crossfade, coc[0] has alpha 0 and coc[1] has alpha 1.